In the package menu, the two "add package" rows sit at the top of the grid, but per-package post-processing skips the last two children rather than those add rows. Real packages lose their status icon: the Quizlet download row shows no CloudDownload circle. Scroll height also ignores multi-column grids. Both need fixing.

CreateButtonsPostProcessing loops from child 0 up to childCount - 2, on the assumption that the two special entries come last. The comment beside the ResetScrollViewPivotAndPosition call says those entries are rows that AddPackageAddButton adds above the packages, so they come first. The loop therefore handles the add buttons, which probably carry no GuiPackageWidget, and misses the last packages. The same mistake shows in the scroll reset. It passes 2 + _topics.GetCount() as an item count, but each add row holds maxPerLine cells. So I start the loop at 2 * _grid.maxPerLine and run to childCount, and I pass 2 * maxPerLine plus the topic count.

ResetScrollViewPivotAndPosition currently multiplies cellHeight by the raw count. That only works when there is one column. It needs to round up to whole rows with (count + maxPerLine - 1) / maxPerLine, and that covers a partial last row. A test should check that an installed Quizlet package row ends up with the "CloudDownload" sprite on its _backgroundCircle.